Every piece of text this code uses goes through one lookup method on StringTable in StringResources2: log messages, format strings, URL markers and property values. That method has a meaningless name, and one file hides it further behind a `using` alias. Nobody reading the download, update or URL-handling code can tell what a call does without opening StringTable. The method should get a name that plainly says it returns a string for an index, and every caller should use it. Behaviour and the strings returned must stay exactly the same.

Right now every string this class needs comes from `StringResources2.StringTable.n9OjsNWTba(int)`. That covers:
- the trace and debug lines in `ApplyMediaPresets`, `AddUrls` and `CheckDuplicateItems`;
- the two values passed for `s_pszConfig_optionsShow3DFormats`;
- the suffix added to a shortened URL and the too-many-videos message format;
- the pieces swapped by `Replace` in the cookies prompt;
- the format used by `GetFileNameFromUrl` and the marker that `IsSupportedUrl` searches for.

The calls work. The problem is that the name tells a reader nothing. Each line reads as an unclear call with a number, so it is hard to see that this is only a lookup.

The root cause is the method's name, not any single caller. One of the update-check files makes it worse with `using AppConst = StringResources2.StringTable;`, so `AppConst.n9OjsNWTba(...)` hides even which class it comes from. The same method is reached through two spellings, and neither says what it does.

I'll rename the method on `StringTable` to `GetString` and update every caller to match. I'm not adding a well-named wrapper next to the old method. That would leave two entry points, and new code could keep using the unclear one. In the aliased file I'll drop `AppConst` and import `StringResources2` instead, so calls read `StringTable.GetString(...)`. Other files already write the fully qualified name, and I'll keep that form there. Only the method name changes. Each call keeps its integer argument, so the text it gets back is the same. I won't open or change the table's contents.

Some calls need care even though the edit is mechanical:
- In the `show3DFormats` ternary, both branches must be renamed and stay in the same order.
- `string.Format` calls must keep their arguments in order, including the too-many-videos message and the duplicate-item prompt with its two shapes.
- In `IsSupportedUrl`, only the lookup inside `IndexOf` changes. The `index < 3` check and the rest of the length logic stay as they are.
- The retry on result `100014` and the early return after a failed job are untouched.
- The cookies `Replace` call has two lookups on one line, and both need the new name.

Beyond this file, the method is defined on `StringTable` and called from other files too, such as the update check and URL parsing. I still need to search the whole solution for the old name, and for any overloads, so nothing is missed. Code that calls the method by name through reflection or from generated code would not show up as a compile error, so that needs a look too. Where I replace the alias with `using StringResources2;`, I have to check that no other imported namespace has its own `StringTable`. That would make the short name ambiguous, and the fix would be to qualify it.

For tests, the main guard is that the solution builds with no trace of the old name. Beyond that, a few lookups with known indices should return the same non-null strings through `GetString` that they returned before. Tests for `GetFileNameFromUrl` and `IsSupportedUrl` on sample URLs would confirm that those helpers still work. For example, "a/b/c.mp4" should still yield a name built from "c.mp4".